In the alliance base building details dialog, the hospital title keeps drifting left. It should shift once when the dialog opens, but every refresh of the dialog moves it again, so after a few updates it slides out of place. Separately, the dialog reacts to any finished alliance building upgrade, even one for a different building, and reloads its data when it shouldn't. The dialog should only react to upgrades of the building it is showing, and the hospital title should stay in the same place for the whole time the dialog is open.

UpdateDialog sets Dialog.Title. Then, when buildingType is "Hospital", it takes mainDialog.TitleLabel's localPosition and subtracts 30 from x. UpdateDialog runs from OnDialogCreated and probably also on notifications, such as the JOB_COMPLETED path that replaces buildingData with the slot's current value. So each refresh adds another 30-unit offset. The JOB_COMPLETED handler only checks that jobVO.queue is "alliance_upgrade_building". Any building's upgrade finishing triggers a refresh, which both reloads the wrong data and makes the hospital title drift sooner.

One option is to compute an absolute position from a stored original x. That means capturing the label's baseline, and it is unclear whether the prefab's position is reliable at that point. I'll use a per-mediator bool, hospitalTitleShifted, instead. It is reset to false in OnDialogCreated before UpdateDialog and set to true the first time the hospital branch runs. Resetting it on creation matters because the mediator serves several dialog names and may be reused across openings. Whether the label transform is recreated on each opening or kept between them still needs a look; if it is kept, the flag reset would bring the drift back across openings. In JOB_COMPLETED I'll also require jobVO.slot to equal buildingData.slot, so other slots' upgrades are ignored. buildingData is presumably non-null once the dialog is created.

A test should open the hospital dialog, trigger several UpdateDialog calls, and check that the title x moved by exactly 30 in total. It should also check that completing an upgrade job for a different slot leaves buildingData unchanged, and that one for the matching slot still refreshes it.